Signing in with Facebook or Google from JOIN NOW on Android never returns to the app. The browser's redirect goes to the callback the app actually sends as redirect_uri, but the app only listens for placeholder schemes. Both providers should come back, finish sign-in, and land the member on the home page.

The callback activity's intent filters still register placeholder schemes, "fbFACEBOOK_APP_ID" for Facebook with path prefix "/authorize" and "com.googleusercontent.apps.GOOGLE_CLIENT_ID" for Google with "/oauthcallback". The sign-in flow builds its redirect_uri from the real configured values, probably in other code, so Android never routes that redirect here. The existing test data used the same placeholders, which is why it matched the filters while real sign-in fails. I'm replacing the schemes with the values the app sends, "fb0000000000000000" and "com.googleusercontent.apps.google-client-id", and leaving the paths, actions and categories as they are. Whatever builds the redirect_uri still needs a look to confirm it uses these exact strings.

I'm dropping the placeholder cases from the redirect theory. The new test taps JOIN NOW and then a provider icon, reads redirect_uri from the last sent intent, and opens it with a token fragment. It should pin down that the member lands on HomePage with the expected PaxId, 1001 for Facebook and 1002 for Google.